The MyPage home test checks the mission badge count the moment the page loads. That check can fail when the badges are refreshed later by another getNewArrived answer, for example once truck photo uploading runs on MyPage. The test should reliably confirm the final badge counts without flaking.

Right now the home test asserts the present badge "2" and then the mission badge "1" straight after MyPage's ranking texts show up. That only works if the badges are already filled in at that moment. MyPage now does more on arrival: it photographs and uploads the truck when a photo must be sent, and the other test helpers now also wait for Splash to unload and then some frames. So the count text is probably rewritten by a later getNewArrived reply, and a single-frame read of the mission badge can see an older value.

Rather than adding a fixed frame wait, I'll poll the mission badge with h.Until until it reads "1" (one achieved, none received). Once that holds, the last getNewArrived answer has landed, and I can keep the present badge as a direct equality check. The test should pin down both final counts and still confirm that no NullReferenceException was logged.